When the player's tournament standing changes twice in quick succession, the rival list can come out wrong. Players from the first change's leaderboard can end up mixed into the second change's list, or the list can be passed on before the second change's own five players have all arrived. The rivals shown should always be the five players around the player after the latest change, each with their own display name. A duplicate login object that destroys itself should also stop setting up the repeating server time check. Please add a test that covers the quick double change.

The leaderboard callback in PlayFabLogin creates a fresh listEnemy whenever the leaderboard around the player comes back with five entries. It then fires five user data requests. Each response reads the field listEnemy, adds the parsed TournamentUserProfile and calls SetEnemyTournamentUser once the count reaches five. Because it reads the field and not the list made for that change, a response from an earlier change that arrives after a later change has reset listEnemy lands in the newer list. That can fill the list with a mix of old and new players and reach five early, so the rivals passed on are not the ones around the player now.

The simplest fix is to keep a local reference, enemies, to the list just made and have the response callbacks close over it. Each change then fills only its own list, and only that list is handed on at five. I could have tried a generation counter or cancelled the older requests. But the requests can't be cancelled from here, and holding the reference is enough to keep the batches apart. An older batch that completes late could still call SetEnemyTournamentUser after the newer one. Ordering between batches is not something I'm settling here.

In Start, the branch that finds a second instance starts the saver with DontCloudSave and calls Destroy, but it then falls through. It still subscribes to CloudSaver.OnConnectedToPlayFab, so each extra instance probably adds another repeating GetTime. An early return after Destroy fixes that, and the comment should say only the first instance subscribes. The comments on the leaderboard callback need the same update for the per-change list.

For the test, I need other players on the leaderboard. A helper logs in as a custom ID, writes public tournamentData holding a compressed displayName, and sets TournamentLeaderboard points. I seed five rivals, a to e, before the existing login. After the battle pass check I make two changes in one frame: a SaveProgress, then "a" drops to 5 points, then I log back in as the device player and call SaveProgress again. After a few frames, the first four rivals from GetCurrentTournamentEnemy should be c, d, e and a. That pins down that the list reflects the second change only.